Setting the colour theme changes the application's resources. Each colour setter in Theming records its colour, and it also writes a new SolidColorBrush into Application.Current.Resources under a key built by deleting "Value" from the key it was given. This quietly adds or replaces brush entries that the resource dictionaries may already define, and it ties every caller to one naming scheme for keys. Theming should only record each role's colour under the role's name and leave the resources alone. The first argument should be an ordinary theme key that App.SetTheme passes the same way to every setter.

Today every colour setter in Theming, from SetSurface to SetBackgroundBrush, calls SetColor with three values: the role name, the resource key and the colour. SetColor stores the colour in Colors[role]. Then, if Application.Current is not null, it puts a new SolidColorBrush into Application.Current.Resources. The entry's name is the key with every "Value" taken out, so "BackgroundBrushValueOverall" turns into "BackgroundBrushOverall". Both the class comment and the comment on App.SetTheme describe this convention. The class comment says the key is the Color resource's name and that the brush goes under the same name without "Value".

The side effect is where the trouble lies. Setting a theme should not add or overwrite entries in the application resources. Whatever brush sits under the derived key gets swapped for a plain SolidColorBrush, and each call makes a fresh instance. It also makes the key argument carry meaning it shouldn't. The caller has to pass exactly the right resource name, or the brush ends up under a wrong or unexpected key, because the Replace deletes every "Value" in the string. The colour value itself is already read by App.SetTheme and passed in separately, so the setter doesn't need the key to find it.

There are two options the code seems to offer. One is to fix how the key is derived. The other is to drop the key parameter completely. I'll do neither. Deriving the key differently would still leave Theming writing to resources, and that is the part I want gone. Dropping the parameter would change the signature of every setter and every call, and it would break the pattern where each setter takes the theme's key first. App.SetTheme already passes that key to SetVisual in the same way. So I'll keep the signatures and make SetColor a one-liner that stores color in Colors[role]. The key parameter stays for consistency and is simply not used by the colour setters. SetFontSize and SetFirstColor, SetSecondColor and SetThirdColor are untouched and still read their values by key. I'll rewrite the class comment so it no longer promises a brush in the resources.

App.SetTheme has to change with this. Each call there can pass the same first key, "BackgroundBrushValueOverall", while the colour still comes from the role's own resource entry, such as Current.Resources["DataBackgroundBrushValueOverall"]. The "as Color? ?? default(Color)" fallback stays, so a missing entry still gives transparent black. I'll update the comment on SetTheme so it says every call passes the same first argument and that each colour is read from resources by key.

Before I finish, I need to check one edge case. Some views may use {DynamicResource XBrushY} and depend on the brush Theming used to create. If a brush was defined only by that runtime write and not in any resource dictionary, those lookups would fail once the write is gone. I'll search the XAML for keys of the form "…BrushOverall", "…BrushBackground" and similar, and confirm that each one exists in a dictionary. I'm not yet sure whether any view depends on the write. The null check on Application.Current goes away with the write, and SetColor no longer touches the application at all, so it can run before an Application exists.

A test should check that calling any colour setter leaves Application.Current.Resources as it was, with no new keys and the existing entries still holding the same instances. It should check that Colors holds the given colour under the role name, such as "DataBackground" or "ItemText". And it should check that passing a different first key has no effect on the colour stored under the role. A run of App.SetTheme should leave each role holding the colour from its own resource entry, even though every call passes the same first key.